The test comments across the UI test suite are numbered "Job 1" through "Job 22" (and "Jobs 9 and 16", "Rules of job 12"). These numbers point to a list that a reader of the tests does not have, so they add nothing and will drift as tests are added, split or reordered. The helper that answers modal windows also talks about "a job" opening windows. The comments should simply describe what each test checks, in plain words. The test code and the behaviour being tested stay exactly as they are.

Each test in Form2Tests carries a comment that begins "Job N:" followed by a short description, for example "Job 1: Load runs Module1.Initiate and checks and locks all point kinds." The same pattern runs through Form1Tests (Jobs 10 to 16, including "Jobs 9 and 16" and "Rules of job 12") and ReportWindowTests (Jobs 17 to 22). The description after the colon already says what the test checks. The number only cross-references some external enumeration that the code does not carry, so it is noise, and it becomes misleading as soon as tests move.

The fix is to drop the "Job N:" prefix and keep the description. Where the description began mid-sentence after the colon, I capitalise its first word: "The Check1 boxes…", "Leaving the boxes…", "Sized from the printer's page…". I considered renumbering, or moving the numbers into the test names. Either way the dependency on that outside list would remain, so plain descriptions are better.

Two comments need more than the prefix removed. "Rules of job 12" relies on the number to identify its subject, so it becomes "Browse's save rules", which names the Browse behaviour the previous test covers. The combined "Jobs 9 and 16" comment just loses its prefix, since "Each program starts from its own Main" stands alone. The Ui helper's summary says "a job opens"; it becomes "a test opens". Its watchdog comment says "a broken job may open one"; it becomes "a broken handler", since that is what would actually open an unanswered modal.

This touches only comments, so nothing new needs testing. The check is that the suite still builds and every test behaves as before. I also want a search for "Job" across the test files to come back empty, so no stray numbered reference is left.